The ambience scripts check whether peds and vehicles still exist with static calls like EntityExtensions.Exists(myPed), spread across many files. This is wordy and does not read like the rest of the calls on those entities. I want every such check written in the extension-method form, with exactly the same behaviour.

In this car-thief script there are three checks that go through EntityExtensions.Exists. One guards the thief ped before it looks for nearby vehicles. One guards the chosen vehicle before the fiber starts. One re-checks the ped after EnterVehicle(...).WaitForCompletion(), because the thief can be gone by then. The helper is probably an extension method, so calling myPed.Exists() or myVehicle.Exists() should compile to the same static call and keep its null-tolerant behaviour. That matters here because myVehicle can be null, for example when a lookup such as ElementAtOrDefault finds nothing, as in the sibling scripts. A plain instance check would change that, so I keep the extension form and do not switch to a property or a bare null test.

The same rewrite has to be made in the other ambience scripts, including the chained case myVehicle2.Driver.Exists(). There, Driver may be null, and the null-tolerance is what stops the call from throwing. A test should confirm that Exists() on a null entity still returns false, and that the guards after waiting inside the fibers still skip entities that have been deleted.